In the routine that fills the ZoznamCV report dataset, one counter, `callaza_l_iCount1`, serves as the row index for both the MajetkovaKarta and SkladovaKarta child tables. Each of those rows is then linked to the single ZoznamCV parent row. The name "Count1" says nothing about this job and reads as if there might be a Count2 somewhere. That makes the index-tracking logic harder to follow and review. The variable should get a name that says it tracks the current row position in the table being filled, with no change in behaviour.

Right now the method declares `callaza_l_iCount1` as zero before looping over `callaza_a_dtMajetkovaKarta`. Each time a row is added to the MajetkovaKarta table, it uses that value to find the new row and call SetParentRow against the first ZoznamCV row, then increments it. The counter goes back to zero and does the same job for SkladovaKarta. Nothing about the logic is wrong. The problem is only the name: "Count1" suggests a generic tally and hides that the value must match the index of the row just added.

I'm renaming it `callaza_l_iRiadok` ("riadok" being row), so it keeps the existing `callaza_l_` prefix and the Slovak naming that ZoznamCV, MajetkovaKarta and SkladovaKarta already use. I considered dropping the counter and calling SetParentRow on `callaza_l_drFillDataRow` directly. That would remove the index bookkeeping, but that is a behavioural refactor with its own risks. The comments there already explain why the index matches: the table starts empty and the counter is reset. I want a pure rename here, so the declaration, the reset before the SkladovaKarta block, and both index-and-increment pairs all change together and nothing else moves.

Edge cases don't change. The else branches, which use `Rows[0]` directly when a source table is empty, don't touch the counter. The SkladovaKarta loop only adds rows with a non-empty item code, and the increment sits next to the add, so the index still follows the added rows and not the source rows. I should still search the method for any other use of the old name that would fail to compile, though probably there is none.

No new test is really needed for a rename. If a test for this dataset exists, it should keep confirming that every MajetkovaKarta and SkladovaKarta row has the ZoznamCV row as its parent, including when some stock rows are skipped.